The order-format part of the order info UI no longer builds against the reworked order data model. On `OrderFormatData`, `script_id` is now a number and `seq` is now a nullable number. The attribute entries this code turns into extra order formats now expose `key_english`, `label`, `value_english` and `value`. They no longer expose `Name`, `Label` and `EditValue`. The control should compile again and behave as before: the same fields are copied, rules are sorted in the same order, and default colour entries are tagged with the right script.

Today the code treats `OrderFormatData` as all strings. Extra formats built from attribute entries get `script_id` set to the string form of -1. The default Color, Inner Color and Outer Color entries get `scriptId.ToString()`. Rules are sorted by `r.seq.As(2000)`, which probably parses the string and falls back to 2000, plus 2 when the label contains "色" so colour rules sink within their position. The entries being mapped used `Name`, `Label` and `EditValue`, and `EditValue` filled both `combox_english` and `combox_list`. With the model now typed, every one of these assignments and the `As` call are type errors.

I keep the semantics and change only the types. `script_id` takes the int directly: -1 stays as the sentinel for synthesized formats, and `scriptId` goes on the default colour entries. For sorting, `seq ?? 2000` reproduces the fallback for a missing sequence. The one nuance is that the old parse would also have given 2000 for a non-numeric string, which can no longer occur with a typed field. The mapping now uses the richer source fields. English comes from `key_english`, `label` from `label`, and the combo fields split into `value_english` for `combox_english` and `value` for `combox_list`, so the two are no longer forced to be identical. `r.label.Contains` would still throw on a null label, exactly as before. I also rename the private `GetOrderFormatItems` helper to `ParseOrderFormat`, because it parses one format into its options. Its callers need a look so they use the new name.

Tests should pin down four things. A null `seq` sorts as 2000. Among rules with equal `seq`, one whose label contains "色" sorts after one that does not. The default colour entries carry the integer script id. Synthesized formats carry -1 and map English and Chinese values into the correct combo fields.